A scheduled Time Clock export to a file writes the file again on every cycle, even when no new transaction has been logged since its last export. Scheduled runs should skip writing when nothing is new, so the target directory does not keep getting duplicate exports. A manual run should still always write the file.

Right now the Time Clock file exporter clears its stored `txLast` value (kept under `proc.pid + ".txLast"`) before it calls `get()`. The comment explains why: an early exit or a failed run then leaves it empty, so the next run cannot skip on a stale match. The side effect is that no run ever finds a match, so a scheduled cycle rewrites the file even when the log has no new transaction. I'll clear `txLast` only when `isManual` is set. A manual run still forces the write, and a scheduled run keeps the value and can skip. The old worry about a stale value after a failed run now needs a look. The value is probably only set after a successful write, but I should confirm that before relying on it.

The test sets up a file export with a static name and the process enabled. It logs one transaction, runs a `cBWExportImport` cycle, and deletes the file that was produced. It then runs a second cycle and asserts the directory stays empty. That pins down that a scheduled run with no new transactions writes nothing.